When a database upload fails with an error, the completion handler ignores the failure. The error goes unreported, and the app continues as if the upload succeeded, including adding the file to the recent-files list. Failures should be reported to the user, and the success-only steps should be skipped.

The upload's completion handler looks only at e.Cancelled. It shows "Operation Cancelled!" when cancelled and otherwise goes down the normal path. Later it resets clsGetConnection.whichCon to "sqlite" whatever the outcome. It then returns early only on cancellation before adding the "(S)" entry to the MRU list. A background operation that ends with an exception has e.Error set and e.Cancelled false, so today a failed upload falls into the success branch and gets recorded in the MRU list. Touching e.Result in that state would probably rethrow as well.

I'll check e.Error first and report it through ShowMessage with LogEventType.Error under "UploadDatabase", passing e.Error.ToString() for detail. Cancellation becomes the else-if branch. The connection reset to sqlite stays unconditional. The early return widens to cover errors, so nothing is added to the MRU list after a failure. A test should make the worker throw and check two things: an error message is logged, and the MRU list is unchanged. The test should also check that cancellation still shows "Operation Cancelled!".